When the operation on this MFAO page fails, the full-screen waiting sign stays on screen after the error. The back button is re-enabled and an error dialog appears, but the overlay remains. The user is effectively stuck. On failure, the waiting sign should go away just as it does on success.

Today the success path runs inside nested dispatched callbacks. It removes this page from the Navigation stack and then calls FullWaitingSign.RemoveWaitingSign(this). The comment there even says the catch path leaves the sign shown. The catch block only sets btnBack.IsEnabled back to true, logs through DigitalLending.Helper.DebugError, and awaits ErrorUtils.ShowErrorDialog. So after an exception the overlay stays up over the page, and the re-enabled back button and the dialog are probably hidden behind it.

I'll call RemoveWaitingSign(this) in the catch block, right after re-enabling the button and before showing the dialog, so the dialog isn't covered. A finally block would be wrong here. On success the removal happens later inside the dispatched callbacks, so a finally would clear the sign too early. I'll also update the comment to match.

A test should force an exception and check that the sign is gone and btnBack is enabled. It is still worth a look whether RemoveWaitingSign copes with being called when no sign is present.